Healthy sync states are reported as blocking problems. A folder that is up to date or actively syncing is currently classed as blocking, so it can look like something needs the user's attention. Only real problems should count as blocking, and these normal states should read as non-blocking.

Right now `SyncCausePriority.IsBlocking` works by exclusion. It returns true for any `SyncCause` that is not on its short list of known waits: `FileInUse`, `PeerStatusUnknown`, `UploadsHeld`, `EncryptedUploadWaitingForRelay`, and whatever earlier entries the list holds. `UpToDate` and `Syncing` are not on that list, so they fall through as blocking, just like `Unknown` or `LocalChangesNotShared`. That is wrong, because they are healthy states and not waits or faults.

I'll keep the deny-by-default shape, since its doc comment says it on purpose: any new member should stay blocking until someone classifies it. So I'm only adding `UpToDate` and `Syncing` to the exclusions and updating the summary so it mentions healthy states. I'm not flipping the logic into an allow-list of blocking causes. The priority ranking further down is a separate thing and probably needs no change here, though I should check how callers mix blocking with rank. Tests should assert that `IsBlocking` is false for `UpToDate` and `Syncing`, and still true for `Unknown` and `LocalChangesNotShared`.